UpdateCorrelativo_SunatBaja_DA keeps its success result in a variable called aux. That name says nothing about what it holds. Nearby data-access methods are getting the same kind of cleanup. This method's result variable should get a descriptive name too, so the code reads consistently and is easier to maintain. Behaviour must not change.

UpdateCorrelativo_SunatBaja_DA starts a Boolean named aux at false. It sets aux to true when con.EjecutaComandoConParametros returns true, sets it back to false in the catch, and returns it. The logic is fine, but aux gives a reader no clue what it holds. The related MySQL helpers are moving to resultado for the same kind of success flag, replacing names like flag. I'll use resultado here as well, so all these methods read the same way.

This is a pure rename inside one method, so I'll leave the rest alone. The SQL, the parameter array, the null-coalescing on the values (which the comment says prevents a NULL bind matching no row), and the swallowed exception all stay as they are. The variable is local, so no callers are affected. Existing tests of the method should pass untouched. A useful one would check that it still returns true when the command succeeds and false when it throws.